The extrajudicial obligations form is meant to be embedded as a step in a workflow. However, the workflow host cannot drive it the same way it drives other dynamic forms. The host needs to validate the form, hide its own buttons and save it through the common dynamic-form contract, IFormularioDinamico, just as it does with the other step forms.

The form already has public members with the right shape. EsValido always returns True. DeshabilitarControles collapses btnGuardar, btnSalir, btnRefrescar and the print button, leaving add and clear. Guardar is an Async function returning Task(Of Boolean); it returns False when there is nothing to save or the API reports an error. None of these is bound to IFormularioDinamico, though, and VB does not map members to an interface by name. Code that holds the form through the interface therefore cannot reach them. I could make the host call these members by name through reflection, or wrap the form in an adapter. Binding the existing members with Implements clauses is simpler and keeps them public, so direct callers keep working.

The signatures must match the interface exactly, including Task(Of Boolean) for Guardar. I still need to check that the class itself declares Implements IFormularioDinamico and that the interface has no other members left unimplemented. A test should cast the form to the interface, then confirm two things: DeshabilitarControles hides the same buttons, and Guardar returns False when the list is empty.